The TCP listener service in the ChemistryService namespace refers to networking and text types by their full namespace paths, such as System.Net.IPAddress, System.Net.Sockets.TcpListener, System.Text.Encoding and System.Text.RegularExpressions.Regex. Elsewhere in the same file, some of these types are already used by their short names. The mix makes the file noisy and inconsistent, and the long names make lines harder to scan. I want the file to use short type names throughout, with no change to how the listener binds, restarts, reads or parses messages.

The service keeps an `_ipAddress` field that defaults to any address and is overridden when `ChemistryService:TCPIPAddress` parses. It creates a `_listener` on that address and `_tcpPort` at startup. It rebuilds the listener when `_restartListener` is set after a network change. Each `TcpClient` is handled in `HandleClientAsync`, which decodes incoming bytes as UTF-8 into `pending`, splits messages on a whitespace-then-`Date:` match, collapses line breaks to spaces, and hands the result to `ParseMessageToJsonWithDate`. Throughout, the file writes `System.Net.IPAddress`, `System.Net.Sockets.TcpListener`, `System.Net.Sockets.TcpClient` and `System.Text.Encoding` in full. Regex is called one way in one place and another way a few lines later: `Regex.Match` is short, while `System.Text.RegularExpressions.Regex.Replace` is fully qualified.

There is no functional problem to fix. The need is readability and consistency, because the fully qualified names are the odd ones out. The unqualified `Regex.Match` already compiles, so the short form is clearly workable here. I will shorten every remaining qualified reference, covering the field declarations, `IPAddress.TryParse`, both `new TcpListener` calls, the `HandleClientAsync` parameter, `Encoding.UTF8.GetString` and `Regex.Replace`. I will not change any logic, log text or comments.

The alternative is to go the other way and fully qualify the few short usages. That would make the file longer and harder to read for no gain, so shortening is the better direction. Type aliases would also work, but they add indirection the file doesn't need.

The shortened names only resolve if `System.Net`, `System.Net.Sockets` and `System.Text` are in scope, either as using directives at the top of the file or as global usings. `System.Text.RegularExpressions` is evidently already in scope, since `Regex.Match` is used unqualified. I need to confirm the other three are imported before relying on them, and add them if they are missing. I also need to check that nothing in the ChemistryService namespace, or in another imported namespace, declares a type named `IPAddress`, `TcpListener`, `TcpClient` or `Encoding`. Such a type could shadow or clash with the framework one and change which type gets bound. `Encoding` is the most likely name to collide.

A test for this change has to show that behaviour is unchanged. The project must build cleanly, and any existing tests around message splitting and parsing should still pass. If coverage is thin, a useful check is a client that sends two messages, each starting with `Date:`, in one write. The check confirms they are split and logged the same way as before, and that the listener still starts on the configured address and port.